In the stretch scale mode, an image tile shows the picture at its own pixel size instead of filling the tile. A 200x100 image in a 100x100 tile comes out 100x50 at PixelScale 2. It should be stretched to exactly the tile's size, without cropping, so it fills the tile.

The mode handled just before ASPECT_FILL sets the sprite's uv_left and uv_top to 0 and centres it with a CENTER/CENTER anchor. It then sets DesignSize to ImageSize divided by PixelScale. So the sprite keeps the image's native dimensions in design units, and the tile's own size never enters the calculation. That is why the image fails to fill the tile. I will base DesignSize on the tile's size instead, still divided by PixelScale so the units match the other modes. I do not need a per-axis scale factor, because the sprite only has to match the tile.

Distortion is expected here: a 200x100 image in a 100x100 tile gets squashed to 50x50 at PixelScale 2. An image smaller than the tile gets enlarged. The UV extents should still cover the whole image so nothing is cropped, and I still need to check that. A test should pin the 200x100 image in a 100x100 tile at PixelScale 2 coming out 50x50.